In DlgClothShopItem, the name tag and bubble branches of the part switch store their lookup result in a variable called infoColor, even though it holds a NameTagInfo or BubbleInfo and not a color. The misleading name makes the code harder to read and should match what the variable holds.

In the tag and bubble cases of the switch on PokeMon.ClothInfo.Part, the code looks up PokeMon.NameTagInfo.GetInfo(myId) or PokeMon.BubbleInfo.GetInfo(myId). It then fills labName from GetName() and labPrice from price, and clears labColor. The variable is named infoColor, probably copied from a color branch. These parts have no color, which is exactly why labColor is set to empty, so the name points a reader the wrong way. I'll rename it to plain info in both blocks. Each case sits inside its own braces, so the same name can be reused without a clash. A more specific name like tagInfo is possible, but the type already says which table it came from.

This is a local rename only. Every use is inside its block, so the shown case blocks set the same labels to the same values as before. No test needs to change. Compiling the file and checking that a tag item and a bubble item still show their name and price is enough. The same kind of rename is happening in other dialogs, and each one is just as local.